Selecting a SharePoint profile's node in the archive tree does not show that site's libraries and documents. Instead the handler treats the profile like any non-ELO profile and opens the NGX folder view, which does not fit a SharePoint connection. Selecting such a node should make the profile active and bring up its SharePoint view in the navigation bar, as NGX and ELO profiles already do for their own views.

ArcTree_RepositoryActivationRequested first connects the profile through Program.ConnectionRegistry if it isn't already the active one. It then branches. With a wrapper (ELO) it refreshes the root object. Otherwise, for anything that OpenConnectionRegistry.IsEloProfile rejects, it calls ShowNgxFolderView. A SharePoint profile has no wrapper and is not ELO, so it falls into the NGX branch. That is the bug. The SharePoint view lives as a group in nbMain, and I'm relying on its name being "grpSharePoint_" plus the profile's Id. I still need to confirm where those groups are created and that this naming holds. I'll add a branch before the NGX one that matches Profile.Type "SharePoint" case-insensitively and sets nbMain.ActiveGroup to that group. If the group can't be found, I keep the current active group rather than setting it to null.

The test should open the main window with a SharePoint profile and select its tree node. It should then assert that the active group's caption is the profile name, and that the group holds a SharePointFolderViewControl listing the site's libraries and documents.